The test scene's pool manager holds only the damage-number pool. Hits, blocks, parries, crits, misses, wall hits, de-aggro, coin pickups and the Angela's Tear revive all ask for pooled effects that don't exist. Those tagged effects need to be available so combat, loot and revive flows can run in tests.

Right now the scene build finds the root carrying PoolManager and sets its objectPools to a single list holding one ObjectPool tagged "damageNumber", built from Build_FloatingText. Any game code that asks the pool for another tag, such as "hurtCloud", "coinPickup" or "angelaTearEffect", probably finds nothing. That would likely fail the new tests that kill a creep and check for coin loot, or that let Angela's Tear revive the player in place.

I'll loop over the needed tags. For each one I build a prefab named "_effect_" plus the tag with a ParticleSystem and an AudioSource, since the game probably plays both. I mark it with StandIn.MakePrefab and add it to the existing objectPools list. I append rather than reassign so the damageNumber pool stays. This has to run after the Set call, which builds that list. Later tests should confirm that killing a creep leaves coins tagged to the killer and that the tear revive completes.